The busy/progress window and many other UI classes call a few shared helpers whose names are unreadable strings of underscores and x's. These are the localized-text lookup, the panel background colour, the service container and the delayed-invoke helper. Reading or reviewing any caller means guessing what each one does. I want these members to have clear, descriptive names, with every caller across the project updated to match. Nothing the user sees should change: titles, messages, colours and timing stay as they are.

In this window, InitializeComponents sets Title from a localizer lookup on a Decode'd key. It wraps _messageLabel in a box and sets BackgroundColor from a static member of a colour class. It also subscribes OnJobStarted and OnJobFinished to events on the job source. The update path sets _messageLabel.Text in three ways. When busy, it uses a fixed message. When jobId is Guid.Empty, it shows a countdown built from _closeAt minus DateTime.Now, rounded by adding 0.5 before the int cast. Otherwise it shows a message with the job name, _finishedJobs.Count + 1, and _allJobs.Count. After that it disposes the old _previewSource and resolves a new one from the service container. All of this works. The trouble is that every call goes through members like __xxx_x______x__x_x_x_x, so nobody can tell a text lookup from a colour from a service resolve without jumping to the definition.

Nothing is broken at runtime, so this is purely a naming problem. The same members are used all over the UI. The brain tab code, the diagnostics dialog and the attachment command classes all call the same lookup; the brain tab code and the diagnostics dialog also use the same service container, and the brain tab code uses the same timeout helper. Some reach the lookup through a Localizer alias, and those calls need the new name too.

I'll give the members plain names. The text lookup becomes GetText, the colour becomes PanelBackground, the container property becomes Services, and the delayed-invoke helper becomes TimeoutInvoke. A real rename beats the other obvious route, a readable wrapper or alias next to the old member. With an alias, the cryptic name keeps two entry points alive, and callers drift between them. A single name means the compiler flags every call site I miss.

Edge cases come from the overloads. The lookup is called with just a key, with a key plus a string array of format arguments, with a key plus several loose string arguments, and with a key plus an int and a bool. Every overload of that method group has to be renamed together. Otherwise overload resolution could quietly bind a call to a different overload that still carries the old name, or fail outright. The generic resolve method on the container keeps its current name for now. Only the property that exposes the container changes, so I'll leave the method's type arguments alone. I'll also leave the Decode and Unscramble arguments exactly as they are. They are keys, and changing them would change which text comes back.

I still need to check whether any code looks these members up by string, through reflection, serialization or bindings. The compiler won't catch those. Further callers beyond the files I've touched probably exist too, and they all have to be updated in the same change. A half-finished rename simply won't build.

Behaviour must stay identical, so tests should pin down outputs, not names. The window's title and the three message variants should produce the same localized text as before. That includes the countdown's rounding, where 0.5 is added before truncation, and the "current of total" numbering that starts at finished count plus one. The background should still be the same colour value. Resolving the preview source through the renamed container should still hand back a working instance that the job is loaded into. A full build of the solution is the main guard that no caller was missed.